A character with a cohesion behaviour and no allies within its cohesion radius still drifts toward the world origin. This happens because its average ally position stays at zero. An isolated agent should feel no cohesion pull at all and should stay where it is.

In CohesionComponent the ally position average starts at zero and is divided by numFriends only when numFriends is greater than zero. With no friends in range, the steering works from that zero vector, so the returned pull points at the world origin. I want to return Vector2.zero early when numFriends is 0. The other options would be to fake a target at the agent's own position or to keep the origin pull. Both are indirect, and the early return states the rule plainly. The existing numFriends > 0 branch can stay as it is.

To pin this down in the test, I place a lone chicken of Team.ChickenGroupA at x = 10 with CohesionRadius 5 and CohesionWeight 1. I let the walker scenario run its frames and then assert the lone chicken's Position.x is still exactly 10. Before the fix, the origin pull would move it toward zero.